When I open a tester and pick a date range with no readings, the graph tab just stays blank. The "no data" label never appears, so I can't tell an empty range apart from a chart that failed to load. An empty range should show the no-data message.

In the graph tab branch, the code clears the chart through cls_graph.clear_graph and fills qvscv_chart and the base alarms for the tester and date range. It calls set_graph_esthetics only when qvscv_chart has at least one row. In the other frm_main code, the esthetics routine sets lbl_no_data.Visible to True in its no-data branch and hides it otherwise. Because of the guard, that no-data branch is never reached from here, and an empty range leaves a bare cleared chart with the label never turned on. The fix is to drop the row-count guard and always call set_graph_esthetics, letting it make the empty/non-empty decision in one place. I don't want to duplicate the label toggling here.

I still need to check that the rest of set_graph_esthetics behaves with an empty table, since it now runs in that case too. A test should view "Line 2", the tester with no readings, and assert that lbl_no_data is visible. Viewing "Line 1" with data should leave the label hidden.